The set variable step no longer builds against the reworked framework API, where `FW` and `Framework.Api` are types rather than namespaces. Its imports need updating so the step compiles again with exactly the same behaviour.

The set variable step imports `Keysight.DigitalTestApps.Framework.AutomatedTestEngine.Framework.FW` and `Keysight.N5467X.FrameworkApi.Framework.Api` as ordinary namespaces. It also imports `FrameworkApi.XmlModelTranslator`. Sibling step files are moving to `using static` for `FW` and `Api`, which strongly suggests both are now (probably static) classes. A plain `using` of a type fails to compile. I want their members in scope without qualifying every call, so I switch `FW` to a `using static` at file level and put the `Api` one inside the `Keysight.N5467X.FwAdapter3.Steps` namespace. That matches the load-file, report and final-result steps. I also drop the `Api` and `XmlModelTranslator` namespace imports, and I still need to confirm nothing in this file relies on `XmlModelTranslator`.

The risk is ambiguity. Static imports can pull in members that collide with names from `GeneratedAppCore`. Other files had to qualify `GeneratedAppCore.Utils` and replace `Singletons.Question` with `StaticMethods.Ask`. I still need to check this file for unqualified `Utils` or `Singletons` references. The duplicate `using Keysight.N5467X.FrameworkApi` stays as it is. The check is a clean build of the adapter, plus running a set variable step to confirm the text, Boolean/Integer and numeric variables are stored as before.